Controllers compare HUD.SelectedItem against several different names for "no item selected": Nothing, Unknown, Default, kInventoryItem_None, Empty, Null and Invalid. The comparisons should all use one agreed name, so empty-hand checks read the same everywhere and the "nothing held" state is written one way. This file, the kitchen cart drawer controller, is one of those that needs updating.

In this drawer controller, three checks use HUDController.InventoryItem.Nothing to mean "hand is empty". OnMouseEnter shows the Hand cursor only when nothing is selected. The stuck-drawer branch returns any selected item. The lard-applied branch opens the drawer only when nothing is held. Other controllers express the same idea as Unknown, Default, Empty, Null, Invalid or kInventoryItem_None, so the codebase has no single name for the no-item state. The shared name is HUDController.InventoryItem.None, and the remaining controllers are being moved to it as well.

I can't keep Nothing here alongside None. Whether the old names are removed from the enum or kept as aliases, the point is one spelling at every call site. Each comparison keeps its == or != direction, so behavior should not change as long as None holds the value SelectedItem takes when the hand is empty. I still need to check the enum definition and how HUDController resets SelectedItem, probably in ReturnSelectedItem. A test should confirm the hand cursor appears with an empty hand, a held item is returned on a stuck drawer, and the drawer opens only empty-handed once lard is applied.